Once the plot list has at least one entry, the drawing size can no longer be changed in settings, but the number of frames (姿図版数) still can. Each row's frame position depends on the column count, so that setting should be locked under the same condition.

In the settings view model, `bIsDrawingSizeEnable` is set to `!PlotListManager.Instance.EditPlotList` when settings load. Its documentation and the comment at that point describe it only as guarding the drawing range and size. The frame count (姿図版数) has the same dependency on existing entries: row frame positions come from the column count. So it must not be edited once anything is registered. Because the lock condition is identical, I reuse this one flag rather than add a second flag that would always hold the same value.

In this file, I update the field's summary and the initialisation comment to name the frame count and give the reason. The frame count control then has to take its enabled state from the same flag. That binding probably lives in the view markup, and I still need to check it. A test should confirm that with one or more plots registered, both the drawing size and frame count inputs are disabled, and that with an empty list both are editable.